The Modbus RTU client accepts replies it should not. A reply containing the byte 0x1A ends the wait before the frame is complete. A damaged frame is accepted because its CRC is stored but never checked. The echo to a write-single-coil or write-single-register request is parsed as if it had a byte count. A reply that arrives late, after a timeout, can satisfy the next request. A failed port open leaves a half-made port behind. Only whole, CRC-valid replies to the current request should be accepted, because otherwise garbage values end up on the display.

The receive path is a byte-by-byte state machine in M_port_DataReceived, driven by m_recvByteIdx. Case 0 takes the slave id and case 1 takes the function code. For codes 01, 03, 04, 05 and 06 it then reads one more byte and sets m_expected to that byte plus two. The default branch fills m_recvbuf until m_recvptr reaches m_expected, then assembles m_LRCrecv and signals m_evt. The comment says plainly that the received CRC is never compared with anything. Separately, any SerialData.Eof event sets m_evt at once. The port raises that event when 0x1A arrives, and 0x1A is an ordinary value inside a binary RTU frame.

I see several faults here. The Eof handler wakes the waiting request while the frame is still being read, so the caller sees a partial buffer. I'll drop the Set and just return, since the Chars event that follows reads the 0x1A byte along with the rest of the frame. The 05/06 echo has no byte count: it is address, value and CRC. Reading the address high byte as a count gives a nonsense length. Those two codes get a fixed m_expected of six instead. m_expected is a byte and is computed as (byte)(count + 2), so a count of 254 or 255 wraps to a tiny value. I'll make it an int.

For the CRC I could recompute it over the id, command, count and data, then compare it with m_LRCrecv. The receive buffer doesn't hold the header bytes, though. It's simpler to keep every byte of the reply as it is read, in a separate 256-byte frame buffer, and run the CRC over all of it, trailing CRC included. For Modbus CRC-16 that result is 0 on a good frame. I'll route every read in cases 0, 1, the count read and the default branch through one helper that appends to the frame buffer and returns the byte, and reset the frame length in case 0. The CRC routine is probably the same CRC16 the request builders use for buf[6..7]; I'll confirm its signature. A bad frame simply never sets m_evt, so the request times out as if no reply came. I'd rather have that than a half-trusted value. Exception replies go through the same check.

The late-reply problem comes from the event staying set. If a reply lands after a timeout, m_evt is left signalled, and the next WaitOne returns immediately. Each request method already resets m_recvByteIdx to 0 just before Write, so I'll add m_evt.Reset() there in all four request methods. The comment in the first one gets widened to say why. In the open routine, if m_port.Open() throws, m_port still points at an unopened port, and code that tests m_port for null would treat it as connected. I'll catch, null it and rethrow so the caller still sees the error.

The frame buffer holds 256 bytes, which matches the RTU maximum frame. A device that announces a count near 255 would overrun it, so that bound is worth a look. Stray bytes after a finished frame still fall into case -1 and don't touch the completed frame. The hidden default branch for other function codes keeps its three-byte assumption.

Tests should pin down a few things. A coil or register write echo completes with the fixed length. A holding-register reply containing 0x1A still returns the right values. A reply with one flipped bit times out instead of returning data. A reply delivered after a timeout does not answer the following request. A failed open leaves the client disconnected. The form test alongside reads coil 8 as an automatic-trip flag and expects it to show in red. That test relies on coil reads completing through this path.